The battle scene that the bootstrap code builds is missing parts that players and developers rely on. The chat button does nothing: there are no emote options to pick and no bubbles to show them. Salvaging has no refund text. Development builds have no cheats for the battle's timer and stars. Every mode gets a random map, even where a campaign level should set it. The ending cannot move the camera without fighting its follow and zoom. The hidden UI blocker cannot be found when the outcome needs it. The built scene should behave like the hand-made one in all of these.

Today the player prefab adds LocalPlayer early, ahead of ClientPlayerIdSetter, TeamProximityChecker, ColourSync and the gold display. Anything that waits for the local player may run before those other parts have woken. I will add LocalPlayer last and leave a comment saying why, so nobody later moves it back up with the other components. The user prefab has hotbar placement, asset bundle sync and hands, but nothing for salvage refunds, cheats or chat. I will add SalvageMenuItem with a dynamic "Refund" text. I will add UserCheatSender with an AwardStarCheat on F10 under the General category and a DepleteTimeCheat on F11 under the Time category. I will add a UserChatManager with a 3-second cooldown, pointing at the TeamOneChat and TeamTwoChat elements, which the canvas must now register under those names.

The map object carries both MapSelector and RandomMapSelector. The random one picks among the collection's maps, which suits a debug build but overrides a campaign level. I will drop RandomMapSelector here and leave the choice to each mode's prefabs. I still need to check that the debug mode's prefabs actually add the random selector; otherwise debug builds lose random maps. MapSelector stays on the map with the collection.

On the camera, Animator, EntranceZoom, CameraManager and CameraFlipSetting all sit on the same object as CameraLerp, ScreenShake and CameraZoom. The entrance animation and the ending's move then write the same transform that the follow and shake write. I will add a CameraRig between the pivot and the camera and move the animated and managing components onto it. The camera keeps its local offset of -10 and its follow, shake and zoom. An alternative would be to have CameraManager write offsets on the camera itself, but a parent transform separates the two cleanly without touching those scripts. I should confirm that CameraManager and CameraFlipSetting do not look for the Camera or CameraLerp on their own object, since they now live one level up.

The UI blocker is marked as an element and then deactivated. If the registration runs in Awake, an inactive object never registers it, so the outcome's uiBlockerRef probably finds nothing. I will keep the blocker inactive under an always-active UiBlocking parent. A SceneElement on that parent will register "UiBlocker" with the inactive child as its target override. The reference will then resolve while the blocker stays hidden until the outcome shows it.

For the chat, the bottom bar's chat button is a bare RectTransform. I will make it a ThemedButton so it can toggle a ChatButton, and EntranceBottomBarSlideIn will still get its RectTransform. A new BattleChat builder will create four options under a ChatOptionsManager with an Animator. Each option's localized text starts inactive and gets an inactive Image beside it. Its click sends the request and then closes the menu, and a ChatButtonUpdater will fill the options from the emotes. I need to check that ChatButtonUpdater copes if the default emotes number other than four. For each side it will build a bubble registered under its name, with a bootstrapped VisualSpineUI using the Emote skeleton data and an EmoteSpine prefab with a SkeletonGraphic, plus a ChatUI holding the text, container and bubble.

Tests should pin down several things. LocalPlayer must be the last component on the player prefab. F10 and F11 must map to the right cheats and categories. The camera chain must run pivot, then rig, then camera, with the moved components on the rig. The inactive blocker must still resolve through its reference. The four options must be wired to SendRequest and Close. The two bubble elements must carry exactly the names UserChatManager looks up.